The zone-reply parsing in the receive handler is cluttered with casts that add nothing: the position and length passed to the digit lookup are wrapped as (int)(7) and (int)(1), and the per-zone output is cast before its value is updated. This makes an already dense line harder to review. It should read plainly, and the parsing behaviour must stay exactly the same.

Right now the handler reads the zone number with Functions.Mid at position 7 for length 1, passes that to Atoi, and stores the result in NZONE. The literals 7 and 1 are already ints, so wrapping them as (int)( 7 ) and (int)( 1 ) does nothing. Next, after the header up to "[" is removed into STEMP$, the reply body minus its last three characters goes into FROM_RS232_ZONE$[NZONE]. That element is cast to CrestronString before UpdateValue is called. The array's element type probably already exposes UpdateValue, which would make the cast dead weight as well. I still need to confirm the declared type of FROM_RS232_ZONE__DOLLAR__ so the build keeps resolving the same overload.

I am only stripping these casts. I am not restructuring the line or moving the substring logic into a helper, because the point is readability at no risk, and the surrounding generated code follows the same one-call-per-line form. The (int) on Length(...) - 3 stays, since that subtraction may produce a non-int type and the cast is there for a reason. Nothing else needs to change. A test feeding a reply like "#*PORT3[...]\r\n" should still update zone 3 with the body minus its terminator, and should still leave the buffer cleared afterward. That confirms the output is identical to today's.